The code that builds link text from a directory ID tells per-file task IDs apart from whole-file task IDs with a bare literal 10000, and it holds a pointless temporary variable. Readers have to guess the offset's meaning. The fix should change no behaviour.

Right now the method checks `dirID > 10000` to decide whether the ID belongs to a per-file task. In that case it subtracts 10000 to get the child ID, looks up the `HlcTrxVO`, and then looks up its parent `HlcMainVO`. Otherwise it copies `dirID` into `mainId` only to pass it to `getHlcMain`. The comment explains the rule (DIR_ID == 作業ID + 10000), but the number stands alone twice. If it ever changes, someone has to find every copy. I'll use `HlcConst.DIR_ID_TRX_ADD` in both places, probably declared in `HlcConst` with value 10000. The same cleanup is going on elsewhere: literal 0 arguments are becoming named constants, and misleading local names are being fixed.

The comparison must stay strictly greater-than, so an ID of exactly 10000 still takes the whole-file branch. I'll drop `mainId` and pass `dirID` straight to `getHlcMain`. A test should check that 10000 and 10001 land in different branches and that the child ID works out to `dirID - 10000`. The constant's value must match whatever code creates these directory IDs. That code probably lives elsewhere and still needs a look.